The online test for renaming the pilot is flaky. It polls the server's stored player record until the name reads "Pilot 7". Sometimes it catches the file while the server is still writing it, and the half-written JSON throws. The test should keep waiting instead of failing.

Right now the loop reads servers.Player(id)["player"]["player_name"] up to 50 times, running the host for 0.5 each pass, until the name is "Pilot 7". It then asserts the name once more. The trouble is that Player(id) probably parses the server's file straight off disk. If the file is read partway through a write, the parse throws a Newtonsoft JsonException. That escapes both the loop condition and the assertion, so the test fails for a timing reason and not because the rename is wrong.

Adding a retry or a lock around the server's write would mean touching the server side. The test only needs to ride out a torn read. So I'll wrap the read in a small Func<string> that catches JsonException and returns null. A null simply means "not yet" for the loop, and the final assertion uses the same helper. Other exception types should still surface, so I'm catching only JsonException. A comment will say why the catch exists. If the 50 passes run out, the test still fails clearly, reporting null or the old name.